Each UI test class keeps its own copy of the same helpers: answering a dialog, typing into the keypad, picking from a list, changing registry settings and xxPARAM values, opening a fresh order screen, and cleaning up afterwards. The copies have drifted. One class changes parameters without ever putting them back, and each keeps its own message list and "done" flag. I want one shared set of test helpers that every test class uses, with cleanup that always runs, so that new tests for checkout, invoices and printing are short and do not leave state behind for the next test.

Today the Harness module gives the basic pieces: Init opens settings and the database once, Answer queues a predicate that a timer runs inside modal loops, and FindButton, AllText and Scalar help those predicates. Everything above that level lives in the test classes. CheckoutTests and InvoiceTests each define Setting, Param, Reply and Type, and they track undo SQL, saved registry keys, message texts and an mbDone flag that stops late answers from acting. ChargeTests has its own NumKey, Pick, DoubleClick and OpenOrder. It also has a SetParam that issues a bare UPDATE and never restores the old value, so a charge test can change how the next test's order screen behaves.

I am moving these into Harness as the single copy. Setting and Param keep their current meaning, but they push closures onto one mvUndo list, inserting at the front so restores run in reverse order. Undo appends arbitrary SQL for tests that insert rows. Restore does what each Dispose did: it pumps messages for 300 ms so posted clicks can finish, then runs and clears the undo list. Each class's Dispose then becomes a call to Harness.Restore, and ChargeTests has to implement IDisposable to get one. I am dropping mbDone instead of copying it. Init already clears the answer queue at the start of each test, so an answer that one test queued and no dialog took does not carry into the next. Every helper that records a dialog text writes to one shared Texts list, which Init also clears.

Reply becomes stricter than the copies it replaces. It only takes a form of type T that is visible and enabled, whose text contains an optional psText, and whose named button exists and is enabled. A dialog that is still loading, or a second dialog of the same type with different text, is left for a later tick instead of being answered by mistake. If the button sits on a TabPage, I select each enclosing tab first, because PerformClick probably does nothing on a button that cannot currently be selected. The click still goes through BeginInvoke so it runs after the timer tick, because the click may open the next dialog.

Key covers both frmNumKey and frmANumKey, since invoice tests hit the alphanumeric pad too, and it also waits for an enabled form. Pick stays as in ChargeTests. Raise generalises DoubleClick to any protected On-method, including a timer's OnTick, by looking it up on the target's own type, and then pumps messages. TypeKeys pushes characters through the form's OnKeyPress, the way a barcode scanner reaches a KeyPreview form.

For the order screen, OrderScreen disposes the cached fmAP03 so its constructor rereads settings, shows it, and clicks the named menu items. Checkout does the same and then opens the checkout panel. LastCheck reads the newest OCHECK row's columns joined with "|". Printed looks in gPrintDir for files matching a pattern that were written after this test began. Init records that start as one second before Now to allow for timestamp rounding. Printed returns the newest file containing psText and polls for up to 5 s, because the print program runs apart from the test. ClearPrinted removes old matches.

After this, the local helper copies in CheckoutTests, InvoiceTests and ChargeTests go, and their calls point at Harness. The checks worth pinning down are that a Param or Setting change made in one test is gone in the next test, that Reply skips a disabled form or a form whose text does not match, and that Printed ignores files left over from earlier tests.